The wrapper that adapts the X12 settings parser reaches it through one- and two-letter member names such as Z, ka, a, D, m, O, DD and Dl. Nobody can tell from a call which setting it touches. Getters and setters that share a letter often belong to unrelated properties, so a mistyped letter still compiles and quietly changes the wrong setting. I want every call in this wrapper to use the parser's descriptive member names. The wrapper's own public methods and its behaviour should stay exactly as they are, so callers see no difference.

Every accessor in this wrapper forwards to `this.parser`, an `X12ResettingSettings`, through a member whose name says nothing. The same letter often serves two unrelated properties. `m()` feeds `GetDepth` while `m(value)` is what `SetDocumentFormat` calls. `O()` feeds `GetDocumentFormat` while `O(value)` is what `SetDepth` calls. `Z()` returns what the wrapper calls the line number, but `Z(bool)` is the strict flag. Overload resolution keeps each call correct today, but reviewing it means memorising a table, and a slip in argument type would bind to the wrong property with no warning. Why some of these letters were chosen is unclear, and it does not matter for the fix.

The parser probably exposes, or is being given, descriptive names alongside this work: `InputText`, `InputFileName`, `InputFormat`, `OutputText`, `OutputFileName`, `OutputFormat`, `Overwrite`, `UseSchemaId`, `RevisionIndex`, and the renaming-rule family (`CurrentRenamingRule`, `SetRenamingRule`, `RenamingCount`, `ClampRenamingIndex`, `SelectRenamingIndex`, `AddRenamingRuleLine`, `LoadRenamingRules`, `SaveRenamingRules`). There are also `GenerateSchemaFile`, `ReservedFeature`, `ResetDefaults`, `SetInputStream`, `SetOutputStream` and `Translate`. For many properties that have both a getter and a setter, the new names pair them as overloads of one name, for example `Overwrite()` with `Overwrite(bool)` and `InputFormat()` with `InputFormat(int)`. That makes each pairing visible at the call site instead of hiding it behind unrelated letters.

I could rename the wrapper's own methods to match, since `GetInputPath` reading `InputText` or `SetTokenCount` writing `OutputFormat` looks mismatched. But those are the public surface callers depend on, and the request is to leave them alone. So I only retarget the inner calls, one for one, to the same underlying operation. The constructor's initial calls become `Overwrite(false)` and `UseSchemaId(false)`. `H(0)` stays as it is, since it probably has no new name yet and I don't want to guess one.

The edge cases are behavioural, and they must not move. Every setter still catches `PgpException` and rethrows it as `CryptoException`. The stream setters still cast to `ByteStream2`, so a non-`ByteStream2` stream still throws `InvalidCastException` unwrapped. `GetTokenCount` still wraps the exception from what is now `ReservedFeature`. The constructor still swallows `PgpException` as before. None of those bodies change shape, only the member they invoke. I need to be careful with the crossed pairs: `GetDepth` must go to `RenamingCount`, `SetDepth` to `SelectRenamingIndex`, and `GetLineNumber` to `ClampRenamingIndex`, not to anything named after depth.

Other call sites of the same parser family need the same treatment in the same change, or the build breaks if the old names go away. These include `EdiParserWrapper` over `X12DefaultSettings` and the component whose `a()` becomes `GetSyncLock()`. `CompositeElement` keeps short members like `bG` and `j`, which probably should forward to descriptive methods such as `GetComponentIndex` and `SetComponentIndex`. That lets existing callers keep working while the readable names exist underneath. Whether anything else in the project still calls the old parser letters needs a search before I finish.

Tests should pin the mapping rather than the names. `SetStrict` then `IsStrict` should round-trip through the same property. `SetDocumentFormat` then `GetDocumentFormat` should too, and so should `SetIndented` and `IsIndented`. `GetDepth` should report the rule count, not the index passed to `SetDepth`. A fresh wrapper should report strict and indented as false. A parser failure in any setter should still surface as `CryptoException`.